Theoretical hours that start partway through a month are ignored for that month's payslip. A theoretical-hours record with a start date and no end date only applies if it starts on or before the first day of the pay period. So a schedule that begins on the 15th is left out of that month's calculation and first appears the following month. Any open-ended record that starts at any point within the calculation period should apply to that period, consistent with how dated ranges already behave.

The filter that builds fichesHeuresTheoriques accepts three kinds of rows. The first is rows with neither date. The second is rows with a start date but no end date, whose start is on or before periodeCalcul.Debut.Value. The third is rows with both dates whose range overlaps the period via periodeCalcul.Chevaucher. The second case is too strict. An open-ended row beginning on any day after the first of the month covers part of the month, yet it is rejected. This is inconsistent with the bounded case, where any overlap counts. The comment above the filter describes the same start-of-month rule, so it is wrong too.

The fix is to compare the start date against periodeCalcul.Fin.Value instead of Debut. A start date up to and including the last day of the period then qualifies. That is exactly what "overlaps the month" means for an interval with no end. I could build an open-ended Periode and reuse Chevaucher, but I don't know how that helper treats a null end, and that would need a look. A single comparison against Fin is simpler and clearly correct. I'll update the comment to say "end of the month". Rows with an end date but no start date stay excluded as before.

Edge cases: a start exactly on the last day of the period must be included, since the comparison is <=. A start the day after the period must be excluded. I'm assuming Fin is populated whenever Debut is; that is probably true here, but it is worth checking. A test should cover open-ended rows starting before the period, mid-period, on its last day, and after it, and assert that only the last is dropped.